The sanitary browser's geometry tree no longer builds against the current datamodel and framework. The geometry node's Id, type, file-name and variation properties have been renamed. An unqualified `View` in the tree list code is no longer unambiguous. The file also still imports a namespace it should not depend on. I want the geometry view to compile again and behave exactly as before. The same columns should appear with the same headers and values, and the Details/LargeIcon switch should keep working. That matters because the whole browser is unusable while this file fails to build.

Today the geometry columns are built with `OLVColumn` aspect getters that cast the row to `GeometryNode` and read `GeometryID`, `GeometryType`, `WrmFileName` and `Variation_ID`. Those members have been renamed on the node to `GeometryId`, `GeometryTypeName`, `FileName` and `VariationId`, in line with the renames on `VariationNode` (`VariationId`, `Type`, `Version`, `VarSelection`). So every getter has to point at the new name. I keep the `OLVColumn` aspect names and header texts ("GeometryID", "GeometryType", "WrmFileName", "Variation_ID") unchanged. That way the visible headers, and probably any persisted column state, stay the same. The `?.` after the `as` cast stays, so non-geometry rows still yield null rather than throwing.

The second problem is `View.Details` and `View.LargeIcon`, used in the image getter's switch on `m_treeListView.View` and in the combo handler that sets `lv.View`. With the current set of usings, `View` probably resolves to more than one type, because another imported namespace now exposes a `View` of its own. I could add a `using View = System.Windows.Forms.View;` alias. But the sibling browser files are being fixed by writing `System.Windows.Forms.View` out in full, and I'd rather match that than leave one file with a different convention. In the switch, the enum case has to be fully qualified for the same reason. The `RealTime3DExporter` import goes as well. I expect nothing here still needs it, but I'll confirm the file builds without it.

The other browser files need the same treatment, including the waiting dialog's progress calls. For testing, I'd open the geometry tree and check that the Id, GeometryType, WrmFileName and Variation_ID columns show the node values. I'd also check that geometry rows in Details view still get their thumbnail index from `GetThumbnailIndex`, and that both combo entries switch the view correctly.